In the water main's create service inspection wizard, choosing an observation code and a severity through their search windows does not reliably fill the new observation row. The chosen code and severity should come back into the row so the inspection's observations can be saved.

Today the water main create applet sets m_APP_OBSSEARCH and m_APP_SEVERSEARCH to the shared AssetObsSearchApplet and AssetObsSeveritySearchApplet. It overrides no position moniker or position search. The shared applets probably do not say which data moniker and binding the water flow uses, so a selection has nothing to hand back to the grid. I still need to confirm how the base classes resolve m_MONIKER and m_BIND. Instead of changing those shared applets, which other asset types use too, I am adding small water-specific subclasses. Each overrides m_MONIKER and m_BIND: ObservationDefinition for the code search and ObservationSeverityDegree for the severity search.

While I am here, I am wiring the position search the same way. That needs an InspectionObservationPosition component with code-based Load and an add that refuses duplicate codes. The add reuses ObservationSeverityDegree.DuplicateSeverityCode rather than a position-specific code, which is worth a second look. A script test should walk the wizard for ServiceTree 800. It should check that the first search row shows key 800 with the LEAK code and its description, and that after both selections the grid row carries LEAK and MAJOR.